A standalone sound that overrides its carry distance can corrupt the shared audio item for everyone else. If it never actually overrode anything, or it is destroyed while looping or cancelled, the item ends up with wrong or stale settings. The shared settings should always end up back at their originals.

Right now RestoreSound decides whether to restore by checking overrideSoundCarryDist, which is only the configuration. It does not check whether SetupSound actually ran. So a sound that had the flag set but never got as far as overriding would still write originalOverrideAudio, originalMaxDist and originalSpacialBlend back into the shared AudioItem. That happens, for example, to one created before the level is initialized, and those fields were probably never captured, so they still hold their defaults. The opposite case also fails. An endless or cancelled sound that is destroyed before RestoreSound runs leaves the override on the shared item for good.

I'll track the real state with a soundOverridden field. SetupSound sets it, and RestoreSound clears it before restoring. That makes the restore happen at most once and only after a real override. Then OnDestroy can call RestoreSound without risk. I'm keeping overrideSoundCarryDist as the trigger, because it says what to do, not what was done. The test should create a bark with the override flag while GS.levelInitialized is false, let it be destroyed, and check that audioSource_MaxDistance is still 500.